Email and SMS notifications for entries such as user device apps, device tokens and payers/payees never go out. Before sending, each notification looks up the entry's email address and SMS number, but the values it finds never reach the calling code. Those notifications should go to the stored address and number whenever one exists.

Each notification routine sets local `emailAddress` and `smsNumber` to empty strings, then awaits `Utils.GetEmailSmsAddress(table, entryId, emailAddress, smsNumber)`, then branches on `emailAddress != ""`. Strings are passed by value, so whatever the helper looks up stays inside it. The locals remain empty, the email branch is always skipped, and the SMS step probably never has a number either. Making the parameters `ref` or `out` is the obvious fix, but an async method cannot take those. So the helper will return both values as a tuple, and every caller will deconstruct the awaited result back into its two locals.

The same call pattern exists in many model files, some through `MyCode.Utils`. Every call site has to switch over together, or the unchanged ones will silently discard the new return value, since an awaited call whose result is unused still compiles. The existing arguments stay as they are. I still need to check what the helper returns when nothing is found. If it returns null instead of "", the `!= ""` check would let a null address through. A test should show that an entry with a stored address produces a mail and SMS, and that one without produces neither.